When a return-stock (ReturnStock) upload is saved in the ERP but the follow-up submit is refused, the upload should report failure. The failure result should carry the saved bill code and the refusal message. No audit call should be sent afterward. Otherwise a refused bill looks uploaded, or the system tries to audit something that was never submitted.

The ReturnStock upload probably runs as a save, then a submit, then an audit, with the save's returned number carried along. The existing test for this path counts three requests on success. I suspect the submit's reply is not checked closely enough. The reply is ResponseStatus.IsSuccess false with an Errors list. If that is not checked, either the chain goes on to audit anyway or the result reads as success. The fix belongs in the upload code, which is not in this file and still needs a look. The submit reply should be checked the same way as the save reply. On refusal the chain should stop, and the result should keep the saved code.

The test should fix three things when the save returns TH1 and the submit returns IsSuccess false with the message 未提交. IsSuccess is false. The code is TH1, so the operator can find the half-done bill. errorDesc contains the submit's error message. It should also fix that exactly two requests go out, so no audit is sent.